When a Creditor Aging by Agent inquiry is saved with the "multi-currency by user defined rate" option and then reopened, the window shows "local currency by user defined rate only" instead. The saved choice is lost, so users have to spot it and pick the option again. Reopening should restore whichever user-defined option was saved.

In InitializeSettings, the fallback branch covers any ShowMultiCurrencyMethod other than the two tested explicitly, with creditor currency being one of them. It always checks chkedtLocalCurrencyByUserDefineOnly and never touches chkedtMultiCurrencyByUserDefine. But the inquiry saves both user-defined choices under the same method and tells them apart with the ShowMultiCurrencyByUserDefine flag. So that flag has to decide which of the two boxes is checked in this branch. I will set chkedtMultiCurrencyByUserDefine from the flag and the local-only box from its negation, so exactly one stays checked. Adding a new method value is the alternative, but it would change what is saved and how the rest of the inquiry reads it. Another window in the same namespace has the same fallback and probably needs the same fix and an updated comment.

A test should build the form with criteria set to LocalCurrencyByUserDefineOnly and ShowMultiCurrencyByUserDefine true, then call InitializeSettings. It should assert that the multi-currency box is checked and the local-only box is not.